On the loading/unloading report page, the activity spinner sometimes never goes away. This happens when the page opens on the month/year report path, and also when there is no internet connection: the alert appears, but the spinner keeps running. The spinner should stop and hide once the report is requested or when the connection check fails.

In WBLoadUnload, processbar is stopped only on certain paths where a report URL is set. Three paths miss this. The branch that sets val = 0 and points webView1.Source at the monthly loading/unloading report leaves processbar running. Both connection-failure branches only call DisplayAlert with "No Internet!!!" and return, so the spinner never stops. That includes the branch in ConnectApiForNoti. The fix is to set processbar.IsRunning and processbar.IsVisible to false right after the Source assignment and in each no-connection else block. It mirrors what the other paths already do. I am not hooking the WebView navigation events: the existing pattern stops the spinner when the source is set, and I would rather stay consistent. I also update the constructor's summary comment to say the spinner stops when there is no connection too.

The sibling report pages have the same gap after their Source assignments, so I give them the same two lines. A test should open each getrate mode with and without connectivity and check that processbar ends up neither running nor visible.